Several phone test classes each carry their own copy of the helpers that find a screen line by its text, tap it, and open a page from the root. The copies differ in small ways, such as skipping the first line or not skipping "---" header lines. The tests should share one consistent set of these helpers, so that screen lookups behave the same in every test and are maintained in one place.

In this test class, the contact test calls DocumentTests.Tap for the send button. The local Type helper finds the first line containing "] placeholder:" and takes the text before the first '.' as the line number. Elsewhere, HistoryTests has Open and Tap, the prescription tests use a private Number, and another class has Tap and Line. That Line skips the first screen line instead of lines starting with "---". Another private Tap reads numbers from Platform.LastScreen. Each copy resolves lines a little differently, so a test can match a header line in one class and not in another.

I plan to gather these into one static class that other test files import with a using static. Line will filter out "---" lines and parse the number as an int. Tap will have two forms, one taking a given screen and one taking the current screen, and Open becomes OpenFromRoot. In this file I'll call PhoneScreen.Tap and have Type build its command from PhoneScreen.Line. Type currently has no "---" filter, so its lookup will now also skip lines starting with "---". The placeholder tests are the check that this still finds the entry fields. DocumentTests.Tap and the other private copies then go, and their callers need updating.